Opening the help context menu on this form can crash with a NullReferenceException. It happens when no control has focus, or when the focused control has no name and its parent has no Tag. The menu should quietly do nothing in those cases. The same handler pattern in the other forms needs the same fix.

JALVOTIXHelp_ContextMenu reads this.ActiveControl.Tag and this.ActiveControl.Parent.Tag without first checking that ActiveControl exists. If nothing is focused, the very first condition throws. There is a second crash. For an unnamed control, the parent's Tag is checked with Parent.Tag.ToString(). The outer test passes as soon as the control's own Tag is non-null, so a null parent Tag still reaches ToString and throws. I will short-circuit on ActiveControl being non-null before the existing Tag test. I will also replace the ToString call with Convert.ToString, which turns null into an empty string. That is already how the assignment lines read the Tag, so the style stays consistent.

With no active control, the block is skipped. With an unnamed control and a null parent Tag, strActiveCtrlTag stays empty. Whether Parent itself can be null probably still needs a look. The same handler is repeated in many forms, so each needs the same conversion, and most need the same guard. A test should open the menu with no focus, and with an unnamed, tagged control whose parent has no Tag. It should expect no exception and an empty tag.